The damage-check loop in Boss03Bullet03's CastIKillables uses cryptic short names for the overlap hit count and loop index. Other enemy scripts are getting the same readability cleanup, so this loop should read clearly too, and its behaviour must stay exactly as it is.

CastIKillables calls Physics.OverlapSphereNonAlloc at the bullet's position with radius, cols, damageLayer and QueryTriggerInteraction.Collide. It keeps the hit count in a variable named s and loops with an index named a. For each collider that has an IKillable, it applies 1 damage with ObjectKind.mushroom. The logic is fine. The names just hide what the values are, and using a as a loop counter is unusual enough to slow a reader down.

I'll rename the count to size and the index to i, the usual loop counter, which matches how other scripts such as Louise iterate. This is a pure rename. The loop bound, the cols buffer, the layer mask, the trigger mode and the damage call all stay the same. Both names are local to this method, so nothing else needs updating. A test only needs to confirm that an IKillable inside the radius still takes one damage per cast.